The weighted colour picker fails when every colour weight is zero: the plain random pick and the "complement once" pick end on a nullable value that was never set. Both should return colorless in that case, as GetRandomComplementEach already does, instead of throwing.

The random pick draws `rand` from `Random.Range(0, totalWeight)` and walks `colorWeights`. It keeps `rand < weight` as the condition to choose a colour and subtracts each weight as it passes. If every weight is zero, `totalWeight` is 0, `rand` is 0, and `0 < 0` never holds. So `randomBubble` stays null and `randomBubble.Value` throws. The complement path has the same tail with `randomBubbleComplement`. I fall back to `BubbleColorMask.colorless` through `??` because GetRandomComplementEach already treats colorless as the "nothing left" answer, and callers probably expect that more than an exception.

In the plain pick I also set `randomBubble` to null just before the loop. Its declaration sits elsewhere in the method, and the explicit reset makes sure a colour chosen earlier can't carry into this roll and hide the empty case. The tests should pin two results: an `each` randomizer built with both weights at 0 returns colorless from GetRandomColor, and GetRandomComplementOnce returns colorless once no weight remains.